When the VPN connection drops, the client keeps retrying with the saved password for as long as it can. If a retry comes back with an authentication error, for example because a one-time code was already used, the retries go on, the login form stays locked and the user cannot enter a fresh code. After a reconnect fails with an error, retrying should stop and the form should unlock. A manual disconnect should also always refresh the connect button's label.

Right now the reconnect loop in MainViewModel retries with no attempt limit. It leaves the loop only on cancellation, on an explicit disconnect, or when ConnectAsync returns without throwing. _isReconnecting is cleared only when a Connected state arrives. So if a reconnect attempt yields ConnectionState.Error, such as a rejected login because the saved one-time code is spent, _isReconnecting stays true. The form stays locked and the loop keeps retrying with a credential that cannot work.

The fix is to treat an Error state as the end of a reconnect. There are two state-change handlers that marshal through _dispatcher.Invoke, and both need the same guard. When the state is Error and _isReconnecting is set, I clear the flag, reset _reconnectAttempts and cancel _reconnectCts. I do this before assigning ConnectionState, so the setter's notifications pick up the new flag value and the dependent properties, ConnectButtonLabel among them, refresh in one pass. I could instead make the loop inspect the result of ConnectAsync, but the state callbacks are where Error is known on the UI thread, so that is where the reset belongs. The loop's comment has to be updated to name Error as well.

There is a related gap in the explicit disconnect path. It sets _isReconnecting to false, but if the state is already Disconnected, the setter raises nothing and the button label goes stale. So that path raises ConnectButtonLabel directly. Tests should check three things: Error during a reconnect unlocks the form and stops further attempts; Error outside a reconnect leaves the reconnect fields untouched; and disconnecting while already Disconnected raises ConnectButtonLabel.